The message severity values used with Messages.Handle are spelled in all caps (WARNING, ERROR). That clashes with the PascalCase naming used everywhere else in the C# code and makes call sites look out of place. The severity members should be named Warning and Error, and every place that reports a message should use those names. Behaviour must not change: the same severity, the same message text and the same handling of bad fields, so that code raising or filtering parse warnings and errors keeps working after the rename.

In the IfcStructuralLoadGroup reader for Ifc4x3Add2, each attribute is read the same way. The code takes the raw string at a given index, or "$" when the data list is too short, and hands it to ImportIO.TryFromIfcString. If parsing fails, it sets success to false and calls Messages.Handle with Messages.Type.WARNING and a text such as "IfcStructuralLoadGroup <id> : Cannot parse Entry<IfcId> from <data>". It then replaces the field with a Null entry. For the coefficient that Null entry carries the value 0, and the comment there explains that 0 then does not mean a real zero coefficient. The object is still built and returned together with the success flag. The only problem here is the name of the severity member, not the logic.

The cause is plain naming. The severity members are written like C-style constants, while the classes, methods and fields around them use PascalCase. Every reader repeats its severity member once per attribute, so the odd spelling shows up many times in each file. That makes it very noticeable and worth correcting in one consistent pass.

One option is to keep the old members and add PascalCase aliases, or to mark the old ones obsolete. That would leave two names for one severity, and callers could mix them indefinitely. I prefer a clean rename: WARNING becomes Warning, ERROR becomes Error, and every call site switches over together. The compiler will point out any call site I miss, since the old member will no longer exist, so the rename cannot silently go wrong.

I have to keep each file's severity exactly as it is. The Ifc4x3Add2 readers, such as IfcStructuralLoadGroup and IfcActorRole, report WARNING, and those become Warning. The Ifc2x3 IfcStructuralLoadGroup reader reports ERROR, and that must become Error, not Warning. It is easy to normalise everything to one severity by mistake during a sweep. The Ifc4 reader writes the fully qualified Obtevia.Messages.Type.WARNING, so a search only for the short form would miss it. The message strings, the "$" default, the Null fallbacks and the success, ret and noError flags all stay as they are. The enum declaration itself has to be renamed, and the other reader files need the same treatment.

There is one effect that is not obvious. Any code that turns the severity into text, for example through ToString when logging or filtering, would now print "Warning" where it used to print "WARNING". I still need to look at how Messages.Handle and any log sinks format or compare the type. If something matches on the upper-case text, it has to be adjusted or given an explicit mapping. The same applies to any configuration that names the severity as a string.

Tests should pin down that nothing except the name moved. If I feed an IfcStructuralLoadGroup record with an unparsable field, Messages.Handle should receive Warning with the same message text as before. The returned flag should be false, and the bad field should come back as a Null entry. For the coefficient, that Null entry should hold the value 0. A record with fewer fields than expected should still parse the missing ones from "$". For the Ifc2x3 reader, a matching test should confirm the severity is still Error, which guards against the rename accidentally changing severity.